The ABC curve "General" view's export does not use the same template type as its sibling period-comparison views. All of these views export with the same "report_template_abc_period_comp" template, but each passes its own, differently named TemplateType. The General view's export should use the shared template type for this report so its Excel output matches the family/product, price-group and representative exports. The view should also build cleanly with the unqualified Customer and Product names.

Right now ABCGeneralView's export passes CURVE_ABC_GENERAL_EXPORT from CALVITOR.BLL.BLLReportDictionaries.TemplateType, together with the "report_template_abc_period_comp" template and the "Curva ABC Comparada - Geral" file name. The other comparison views pass other values against that same template: ABCFamilyProduct, PeriodCompararion and ABC_REPRESENTATIVE. The template type is being consolidated into Excel-specific entries, and these views all move to EXCEL_ABC_period_comp. The General view has to follow, or it stays on an entry that is probably going away. I only change the enum argument. The dictionary filled by CreateBuildLines, the template name and the timestamped title stay as they are.

Several sibling views also gain a Customer alias, and some a Product alias, to CALVITOR.Model. That suggests the short names now resolve ambiguously, probably because a type with the same name was added to another imported namespace. I add both aliases inside the namespace, since this view uses both. While here, I shorten the constructor's CALVITOR.BLL.CALVITORManager.Application() to CALVITORManager.Application(). That relies on CALVITOR.BLL already being imported, which I still need to confirm. A test, or at least a manual check, should export from the General view and confirm the file is produced with the shared period-comparison layout.